The lighting tests find lights by calling GetComponentsInChildren on the handler component rather than on its GameObject. Component lookups should go through the GameObject, the same way the console program does them, so the tests keep working if the engine host serves such queries only from GameObject. The program also repeats its "components on this object itself" query three times, and that should live in one place.

Right now LightingTests calls handler.GetComponentsInChildren<Light>() twice. The first call expects two lights, a point and a spot. The second, after loading an empty config, expects a single directional light. Each call relies on Component passing the query on to its GameObject. The other changes probably narrow the engine host so that lookup comes from GameObject, though I still need to check that. Going through handler.gameObject gives the same search from the same root, so every assertion on count, type, colour, range, position and angles stays as it is. The test should still pin down that the second query returns exactly one directional light.

In the program, Call, SetValue and the tree printer each run go.GetComponentsInChildren<Component>(true) and keep only the components whose gameObject is go. I move that into one small helper that takes a GameObject. The three loops then read the same and cannot drift apart. Inactive objects stay included, and children stay filtered out.